The controller's serial-reply readers are named ReivedData_Modbus, ReivedData_Analog and ReivedData_Func16. "Reived" is a typo for "Received", which makes the methods hard to find and read. They should carry the correctly spelled names everywhere they are declared or called.

Three public methods on the main controller are misspelled. One reads a Modbus reply. One reads a 21-byte analog reply and checks its CRC. One returns whether a function-16 write acknowledgement passed its CRC check. The fix is a plain rename to ReceivedData_Modbus, ReceivedData_Analog and ReceivedData_Func16. The method bodies, return types and CRC handling stay exactly as they are. I'm renaming outright rather than keeping the old names as forwarding wrappers. The callers are inside the project, and two spellings of the same method would keep the confusion going.

The interface that declares the Modbus and Func16 readers has to change in step, or the class stops satisfying it. The form code also needs updating, which is the Modbus read after the sleep and the three Config, Input ID and Output ID write checks. So do the tests that call ReivedData_Analog and ReivedData_Func16. The existing tests already cover behaviour: the analog reply's trailing 1 or 0 depending on the CRC, and false for a non-16 acknowledgement. They only need the new names. A build that compiles cleanly with no references to "Reived" left shows the rename is complete.